Writing flash parameters from an XML parameter file can put wrong data in the device without any error. A read-only parameter, or a hex or decimal value that does not parse, is not treated as a failure; the bad number is probably written as zero. A string parameter longer than its size is cut to the whole size, ignoring its 4-byte prefix and 2-byte terminator, so it can overrun the space and its terminator lands one byte late. Writes should fail cleanly when they cannot be done, and strings should be cut to what fits, so programming and comparing the device both pass.

The parameter write switches on the parameter type and fills dataVal. For type 0, read only, it sets m_bSuccess to false and breaks. What happens after the switch needs a look, but it is probably still a write of whatever dataVal holds. For the hex type (1) and decimal type (2), the UInt16 and UInt32 TryParse results are ignored. A value that does not parse leaves temp at zero, and zero is what goes into the big-endian bytes. So a typo in the XML becomes a silent zero in flash.

I want each of these cases to return false as soon as it knows the write cannot be done. For read only, that means returning instead of breaking. For the numbers, it means checking the TryParse result. I prefer this to keeping the m_bSuccess flag and adding more flag setting. An early return means nothing after the switch runs on bad data. It also gives the caller a result it can act on directly.

The string type (4) is the real layout bug. dataVal starts with a 4-byte prefix: bytes 2 and 3 are a NUL and a space. The UTF-16 text is copied in at useReplaceData, which is probably 4, followed by a 2-byte zero terminator. Today the length check compares the encoded byte count against NbBytes itself. When the text is too long, it keeps NbBytes >> 1 characters, so the text alone can fill the whole parameter before the prefix and terminator are counted. The terminator is written at Length*2+5 and +6. That skips byte Length*2+4, which is the first byte after the text, and goes one byte beyond where the terminator should end. I'll compare against NbBytes - 6 and cut to (NbBytes - 6) >> 1 characters, so text, prefix and terminator all fit. I'll also move the terminator to Length*2+4 and +5.

There are edge cases. A text that is exactly NbBytes - 6 bytes is not cut. An odd NbBytes - 6 rounds down to whole characters, so the terminator stays inside the parameter. The hex case still uses Substring(2, 4) or Substring(2, 8) with no length check. A short value would throw there instead of returning false. I'll note that but not widen this change. Dispose also never disposes m_HidParams, unlike the other members, so I'll add that while I'm in the file.

Other code has to match. The test item's fileValue rebuilds the value the device should hold from the file, so that Compare Flash can check it. It has to cut strings to the same NbBytes - 6 limit, or comparing a long string would always fail. For a number that does not parse, fileValue should stop turning it into zero. It should hand back the file's text unchanged, which no device value equals, so the compare reports a mismatch instead of matching a zero. The flash code has separate fixes going in alongside. The checksum request's start offset is now set after the packet reset rather than before, and the periodic packet now uses the 16-bit struct when is16not32 is set. Those are not tied to the parameter logic.

The test should use a type-4 parameter whose text is longer than its size. One example is Size 16 with "Touch Panel Ltd", which leaves room for five characters. It should run Program Flash and then Compare Flash from the same file and expect PASS, 0000 for both. That pins the write-side truncation, the terminator position and the compare-side expectation together. A follow-up test could check that an unparseable hex value makes Program Flash fail rather than pass.